A bordered block-container in a flow of blocks is not placed correctly on the page. Its border and background should sit below the previous block's space-after, with the background inside the border, and the border stroked around it. Stacked blocks then line up and break to the next page as expected. Today the regression test uses only unbordered blocks, so this case goes unchecked.

When a block is arranged, the code collapses its indents so the cross start becomes 0 and the cross end equals the former cross extent. That reset is written to `offsets.ResolvedOuterArea`, but the following `Arrange` call is given `offsets.FinalArea`. So the area actually used for placement keeps its old cross start and end. Without a border the two areas probably match, which hides the problem. With a border, the cross offsets are probably nonzero and the block lands in the wrong place. The fix is to apply the collapse to `FinalArea`, the area passed to `Arrange`. Keeping both areas in sync might also work, but correcting the one that is used is the smaller change.

To cover this, I am adding a 2pt solid black border to the blue container in `BlocksStackDownThePageAndBreakToTheNext`. The test should pin the exact output: background `20 -112 156 30 re` filled, then `2 w`, then the stroke `19 -113 158 32 re`. The red block on page one and the green block that breaks to page two keep their old expectations, so the page break is still checked. I am also updating the test comment to say the border comes after the space.